The note sorting code in NoteNumberingService names its comparison parameters obj1 and obj2, in the Sort lambda and in CompareOverThenDown and CompareDownThenOver, and the local page indexes follow the same pattern. The names say nothing about which argument is which. That makes the sign of each return value hard to check when reading the ordering rules. I want the parameters and locals named for their role in the comparison so the ordering logic reads plainly. Numbering behaviour must not change: page order first, then the document's NotesOrder, then Id as the final tie-break.

Today the sort in the note numbering service takes two NoteDocumentItem values named obj1 and obj2. It ranks them by their page index in document.Pages. If both are on the same page, it hands them to CompareOverThenDown or CompareDownThenOver, depending on document.DocumentOptions.NotesOrder. Any other NotesOrder value throws "Unknown Notes Order". Both helpers compare Location.X and Location.Y and fall back to Id. In OverThenDown, a smaller X comes first and then a larger Y. In DownThenOver, a larger Y comes first and then a smaller X.

Nothing is broken. The trouble is readability. With obj1 and obj2, a reader has to keep reminding themselves that -1 means the first argument sorts ahead. That matters most in the Y checks, where a larger value wins and the comparison runs the opposite way to the X checks. Renaming to first and second, and firstPageIndex and secondPageIndex, makes each return value read as "first goes before second". That is the check a reviewer actually wants to make.

I'm keeping this to a pure rename rather than rewriting the comparers with CompareTo chains or a composite key. A rewrite would be tidier, but it risks subtle changes. The Id fallback returns 1 whenever first.Id is not less than second.Id, so it never returns 0, not even for equal Ids. I'm not going to change that as part of a naming cleanup; it would need its own look. For the same reason the throw for unknown NotesOrder values and the explanatory comments stay exactly as they are. The edit must not move any comparison operator or swap any operand. Every condition keeps the same sides in the same direction, with only the identifiers substituted.

The same naming problem shows up elsewhere in the project, for example in an adjacency-list graph where AddEdge and DeleteEdge take obj1 and obj2. There vertex1 and vertex2 fit better, so I'm applying the same treatment in the same pass. These are parameter names on public methods. Callers that pass them by name would need updating, so I should search for named-argument uses before finishing. Positional callers are unaffected.

Tests should pin down that behaviour is unchanged. Notes on earlier pages must always number first. On one page, OverThenDown must order by ascending X and then descending Y, and DownThenOver by descending Y and then ascending X. Two notes at the same location must be ordered by ascending Id. If such tests don't exist yet, adding them before the rename gives a cheap guard that no operand was swapped by mistake.